Enemy scripts reach the game-manager singleton under inconsistent names: most call CGameMain.iy, while CTank1 uses CGameMain._instan. The accessor should be reached through one clearly named CGameMain.Instance from every enemy type, including CTank3. That makes the code readable and removes confusion about whether these are the same object.

CTank3 currently goes through CGameMain.iy in three places. In Awake it uses it to get the left and right screen points. In the hit handler it uses it to decrement CurrentNum when Life drops to zero or below. In the death coroutine it uses it, when m_dr is set, to bump enemyId[Imageid] and add the enemy's score to Scroe. The name iy says nothing about what it is. CTank1 uses a different name again, _instan, so a reader can't tell whether both point to one manager. I'm moving every caller to a single CGameMain.Instance. I'll also check that CGameMain itself exposes Instance, presumably replacing or aliasing the old fields.

This is a pure rename, so behaviour shouldn't change. The decrement-once-on-death logic and the m_dr-gated scoring stay exactly as they are. CTank0, CTank1, CTank2, CEnemyPlane and probably other scripts need the same swap. I'll search the project for any remaining iy or _instan references, since a missed one won't compile. Then a quick play check should confirm that kills still decrement CurrentNum once and add score and kill counts.